The protocol model classes are full of redundant casts in their encode and decode methods, such as (int)0 on tags, (bool) false on the required flag, and (Int32) on values that the typed Read overloads already return. This clutter obscures the tag-to-field pairing that readers need to check. The casts should go, with no change in wire behaviour.

In this class, WriteTo sends stUserInfo as a nested struct under tag 0, followed by iType, iBegYear and iEndYear under tags 1 to 3. ReadFrom reads them back under the same tags. Each call carries casts that do nothing: the literal tag already is an int, and false already is a bool. For the Int32 fields, the cast only restates the type if the Read overload taking an Int32 hint returns Int32. I'll check that overload before dropping the cast, because if it returned object the code would no longer compile. The (ProtocolStruct) cast on the write stays, since it picks the struct overload of Write.

I'm making the same cleanup across the sibling model classes so they stay consistent. Where a Read overload returns something wider, such as the float fields in the quote class, the cast has to stay. A round-trip test per class should confirm that every field survives WriteTo followed by ReadFrom under unchanged tags.